Column captions in the request grid layout do not persist properly. When the layout is saved, every grid column's caption is reset to the caption its field had when the layout was first loaded. Any caption set after load is therefore quietly thrown away. A field that had no grid column at load time may end up with an empty caption. Moving a column must still keep each caption with its own field. Captions should be saved exactly as they stand in the current layout, so analysts' layouts keep the captions they actually see.

Right after xmlForm loads, Lay snapshots every grid node's caption into a Hashtable keyed by fieldname. On save, it writes those captions back onto whichever node now holds each fieldname. This exists because a column move in Analyst_UserRequest swaps eleven attributes between two nodes but not caption. Without the snapshot, a caption would stay on the node while its field moved away. The cost is that the saved caption is always the load-time value, so anything that changes a caption later is overwritten. A fieldname missing from the table gives a null lookup. The snapshot is also taken only in that one load path, so it is probably stale if xmlForm is loaded some other way.

The fix belongs in the move itself. The move already copies per-field attributes one at a time, so caption becomes the twelfth swapped attribute. I'll also fix the comment that counts them. That keeps a caption bound to its field at the moment it moves, with no hidden side state. Then the snapshot field, its fill after LoadXml, and the restore loop before SaveUserRessetForm can all go. Keeping the table and merely refreshing it would still leave two sources of truth. Other subclasses of Lay that rearrange grid nodes probably need a look in case they relied on the restore.

A test should move a column and save, then check that each caption stays with its fieldname. It should also set a caption, save, reload, and check that the new caption survives.